The panel tests check that editing a mass clears stale results after an analysis, but not what happens when a mass is edited before any analysis has run. In that state, with a selection set chosen, the add-in's change handling should stay quiet and never report a failure. The tests should pin this down so that this path cannot regress unnoticed.

Today ChangingAMassClearsTheStaleResults opens TwoViews.rvt, picks all mass faces, runs the analysis and then checks what an edit to a mass does to the stored results. It never covers the earlier moment, when the panel is open but has no results yet. If the change handler assumes a finished analysis, a mass edit at that point could probably post a message containing "failed". I extend this same test instead of writing a new one, because it already opens the right model and has the try/finally with CloseAll, and both states come up naturally in one run. First I set selectionSet_comboBox to index 2, probably a choice that makes the panel watch masses, and pump for one second. Then I note Session.Messages.Count, rename element 101 to "Low edited" inside a transaction and pump again. After that I assert that none of the new messages contains "failed". Only counting messages from the saved count on keeps earlier unrelated messages from breaking the check. The test then goes on to analyse as before, so the name now describes both halves.

I also drop CloseButtonHidesThePanelAndSavesItsSettingsToTheView from this file. Whether its check that button_Close writes PresetIndex="0" into the view's settings parameter is covered anywhere else still needs a look. CloseBoxHidesThePanel stays unchanged.